The domain lookup methods that fetch lab results, result items, check results and check images now return their arrays and lists through out parameters instead of ref. The WPF control code that calls them still passes ref, so it no longer compiles. The callers need to match the new signatures so the controls build and keep loading patient lab and check data as before.

Here, m_mthLoadDataJY declares m_aryJY as null and hands it by ref to m_objDomainJY.m_mthGetMainLisCheckResults. The item-loading code does the same with aryCheckMain for m_mthGetSubCheckItems, keyed on item.m_strApplyId. The only effect of pre-initialising to null is to satisfy ref's definite-assignment rule. The domain methods return results through the argument and never read what the caller passed in, so out expresses the real contract. The signatures on the domain side probably already change, and a ref argument to an out parameter is a compile error, so every call site has to switch. The other control's m_mthGetCheckResults and m_lngGetCheckImgList calls need the same edit. I'm keeping the null initialisers and the null-and-Length guards. They cost nothing, and the callers should still cope with a null or empty array if the domain assigns one on failure.

Other callers of these four methods elsewhere in the project still need a look. A test should load a register/patient pair with known results and confirm the same main rows and sub-items appear as before. It should also check that an ID with no data produces an empty collection without throwing.